The UI layout loader does not build against the current shared APIs. It still reads ErrorMessages.Instance as a property, but every other caller now invokes Instance() as a method. Its UI list parser also implements the XML parser's handler interface under short, unclear names, where the interface is now named IContentHandler and IAttrList. Bring this file in line so the project compiles again and the weak-network popup and UI list parsing keep working.

When a UI bundle is not downloaded, the loader clears the UI state and shows the weak_network string from ErrorMessages.Instance.CommonStrings. Other callers, such as the name lookup query and PopupById, now go through ErrorMessages.Instance() as a method, so this property access has to become a call too. The popup style, the true flag and the ClearUiState call all stay as they are.

UiListParser implements the SmallXmlParser content handler under the names S and T, and reads attributes through c() and d(). I am switching to the readable names IContentHandler and IAttrList, with GetNames() and GetValues(). The loop that pairs names[i] with values[i] for the "ui" element relies on both arrays lining up by index. It should keep doing so, but that depends on how SmallXmlParser implements them, so I still need to check that. The other handler methods on UiListParser probably have to match the renamed interface as well, and they need a look. A test should parse a small UI list containing a "ui" element and confirm that paths gets filled from its attributes. A second test should confirm that the undownloaded branch still shows the weak-network popup.